The play screen's HUD never shows how much money the player has. Tapping earns money and the stats count the taps, but there is no running balance on screen, so players cannot see what they can afford. The HUD should show the current money as a dollar figure in short form, and it should update as the balance changes. The HUD test should also check that this money text is present and starts with "$".

Right now the HUD singleton holds the camera, the notification list, the menu bar, the screen blocker and a set of buttons. Awake only wires those buttons to open panels. Nothing reads the player's money, so the balance never appears on screen, even though PlayerModel already tracks it and has a SlowMoneyChangedDelegate for listeners.

I'll add a serialized Text field for the money. In Awake I'll subscribe to PlayerModel's SlowMoneyChangedDelegate, and the handler will format the value as "$" followed by TeltaRel.ShowDoubleInShortString. Given its name, the slow delegate probably fires less often than a per-tap event, which suits redrawing a text label. Polling the money in Update would also work, but it rewrites the text every frame for no gain. Because I subscribe, I also need OnDestroy to unsubscribe. Otherwise a reloaded PlayScene leaves the model holding a handler on a destroyed HUD, and that handler would touch a dead Text.

One case needs a look. Subscribing doesn't fill in the label, so until the delegate first fires the text shows whatever the prefab holds. I should check whether PlayerModel raises the event on load, or else set the text from the current money once in Awake. I also need to confirm PlayerModel exists before HUD.Awake runs. The scene needs moneyText wired up under the HUD so it is reachable as "HUD/moneyText". The test should tap a few times and then assert that this text starts with "$", which proves the label is bound and formatted.